The deal making checkbox on a poker tournament setting does nothing. It always opens unchecked, and checking it and saving leaves the setting unchanged. Operators cannot see or control whether players may make a deal in a tournament. The option should show the saved value and keep what the operator chooses.

Right now DealMakingViewModel is only a placeholder. CalcCheckOption always returns false, and its comment says the setting keeps no values for the option. SaveInternal and Reset are empty. The only thing that works is OnCheckOption, which tells other panels when the box is checked. I will wire the option to tournamentSetting.DealMakingSettings.Enabled. CalcCheckOption reads that flag, SaveInternal sets it to true, and Reset sets it to false. The shootout and time-limited view models follow the same shape, so this keeps the option panels consistent.

This only works if the setting actually carries deal making. The poker setting transport therefore has to read and write dealMakingSettings, along with shootout and timeLimited. I plan to move the windfall converter's inline building of the transport into a public helper that both converters can share. A null DealMakingSettings becomes a default object with Enabled false, so the view model should not see null after a load. Settings built some other way still need a check. Tests should confirm that a loaded enabled setting shows as checked, that saving sets the flag, that unchecking clears it, and that the flag survives a transport round trip.